On the container screen, deleting the ticked containers only changes what is shown. Once the form is closed and reopened, the containers are still in SystemDB. The user expects every ticked container to be removed from the database when they confirm the delete. If the database update fails, they should be told, so their view does not disagree with what is stored.

Today the container screen's delete handler asks for confirmation, selects the rows where SELECT is 'true', calls row.Delete() on each one and stops there. The rows sit in the DataSet in Deleted state and nothing sends them on to SystemDB. The generic helper that pushes deletions through, DeleteRecord_DBAdapter (which calls Delete with the key, the DataSet and the DBMethods), exists only on K9_ListRecord<T>. The record class behind the container screen probably does not derive from K9_ListRecord, so it cannot reach that helper.

I would rather move DeleteRecord_DBAdapter down into K9_SaveRecord<T>, next to SaveRecord_DBAdapter, than write a second copy in the container class. Saving and deleting the marked rows are the same kind of operation, and K9_ListRecord already inherits from K9_SaveRecord, so existing list callers keep working unchanged. The summaries on both classes need to be updated to match. On the screen side, once the ticked rows are marked, I build an Appl_MainKey with TableName set to DBTableName, call DeleteRecord_DBAdapter on MyContainer_Class, and show "Fail to update." if it returns false. If no rows are ticked, or the user answers No, nothing happens. The screen also has to initialise its base class and fill MyHeader_Info and MyContainer_Info from their rows, which probably needs a check against the other callers.

A test should tick some containers, confirm the delete, and then show that those rows are gone from SystemDB while the unticked ones remain. It should also show that answering No leaves everything in place.